Several names in the colorclassic source are misleading or misspelled. A flag called regOrig is true when Windows names are shown, listMaxLenght is misspelled, and there are other similar cases. The names should say what the code does so it is easier to read and maintain. Behaviour must not change.

In rbKiir, the local regOrig is true when savedSettings.NamesInt is 0. That case fills each radio button with registryDefaultList[i].winName, the Windows name. So the name says "registry original" while the branch shows Windows names. The comment above it has it right, and the variable contradicts it. I'll rename it to showWindowsNames so the condition reads correctly. The form load code in this file pads tableLayoutPanel1 using the misspelled constant listMaxLenght. Since I'm renaming that to listMaxLength where it is declared, this use has to follow.

The same cleanup reaches other files. These include the constant itself and its uses in the random colour code, the marker drawing and the paste list cap. They also cover uintEVENT_SYSTEM_MINIMIZEEND, dele, the misspelled Pofile fields, timer1_Tick and toolStripTextBox1_TextChanged, plus the r and g locals that actually hold green and blue. Renaming event handlers means the designer wiring probably needs to follow, so I'll check those bindings. Because this is only renaming, a build plus a quick manual check is enough. Toggling NamesInt should still show winName for 0 and registry names otherwise, and the panel padding should still use the value 20.